The camera's move to the overview position and to the song selection position does not ease smoothly. It reaches the target well before the lerp time ends and then stops abruptly. Both moves should ease in and out evenly over the full duration.

Both camera moves turn currentLerpTime / lerpTime into an eased t with t³(t(10t − 15) + 11). That expands to 10t⁵ − 15t⁴ + 11t³, which equals 6 at t = 1, not 1. At t = 0.5 it is already 0.75, and by about 0.7 it is well above 1. Vector3.Lerp clamps t, so the camera hits the target early, sits there for the rest of the lerp, and stops with a visible jolt. The coefficients are wrong versions of the standard smootherstep polynomial 6t⁵ − 15t⁴ + 10t³. That polynomial gives 0 at t = 0, 1 at t = 1, and 0.5 at t = 0.5. Its first and second derivatives are zero at both ends.

I am restoring those coefficients in both branches rather than relying on Lerp's clamp or calling Mathf.SmoothStep. This keeps the intended quintic easing and keeps the two branches identical. The ratio is probably already held within 0 to 1 by the earlier check on currentLerpTime, but that still needs a look. A test should check that the eased value is 0, 0.5 and 1 at those inputs and that it never decreases.